The restore routine in the camera placer loads saved player position, player rotation and camera position through one reused `position` variable. The reuse makes it read as though a rotation were a position, which is confusing and easy to misedit. Each value should be applied directly, with behaviour unchanged. This is part of a cleanup of small redundancies across the scripts.

Right now the method builds a Vector3 from PlayerPrefs keys px, py and pz and stores it in a local named `position`. It assigns that to `player.transform.position`. It then overwrites the same local with prx, pry and prz for `player.transform.eulerAngles`, and again with cx, cy and cz for the camera's own `transform.position`. Nothing else reads the local. Its only effect is a misleading name: a rotation passes through a variable called position. I'll build each Vector3 inline in its own assignment. That is a plain refactor. The order of the three assignments stays the same, so the player's position is still set before its rotation, and both before the camera moves.

I considered giving each value its own well-named local. That adds lines without making the code any clearer. The existing comment already says which keys map to which values and that a key never saved reads as 0, and that default is untouched. Nothing around the method has to change. A test only needs to confirm that, given saved prefs, the player ends up at the saved position and euler angles and the camera at the saved position, the same as before.